When I add a folder to my custom exclusions in Settings, cleanup still scans and deletes files inside it until the app restarts, and exclusions saved earlier are not respected at startup either. An exclusion should take effect immediately, and on every launch, so that excluded caches are neither listed as cleanup candidates nor cleaned.

Today SettingsViewModel's add-exclusion command only persists the path through _settingsService.AddCustomExclusionAsync, updates the CustomExclusions collection and sets StatusMessage. Nothing tells the safety engine, and the cleanup providers ask ISafetyEngine (IsPathProtected and related checks) whether a path may be touched. So a freshly added exclusion is stored but has no effect on scanning or execution. I could have the providers read settings on every scan, but the safety engine is already the single gate they consult. Pushing each exclusion into it through RegisterCustomExclusion keeps one source of truth at cleanup time. I'll inject ISafetyEngine into the view model's constructor and register the path right after saving it.

Saved exclusions have the same gap after a restart, so app startup also needs to read GetCustomExclusionsAsync and register each one with the engine. Any other place that builds a SettingsViewModel has to pass the new constructor argument. A view-model test should scan a Chrome cache, add an exclusion for the Google folder, then run cleanup. It should assert the item is skipped, the file still exists, and the candidate list ends up empty.